When a portal company is pushed into the local company table, the save reports success even when parts of it fail. If an existing company key is known but its row cannot be loaded, a blank placeholder row is saved anyway. For a new company, a failure while writing its default related rows is ignored and the transaction still commits. The connection is also never released. The save should be all or nothing: a failed load or related-row write should leave nothing written and return false, and the connection should always be released.

Today the method starts with a detached placeholder row from tblCompany.NewRow and only replaces it when GetCompanyRow succeeds or a new row is built. When vdrPortalCompany carries a key but GetCompanyRow returns false, nothing changes blnReturn, so it stays true and the placeholder goes on to be saved. In the new-company path, SavePortalCompanyRelatedTables runs on the same connection and transaction and its result goes into blnReturn. A few lines later, though, Commit is called without any check and blnReturn is forced back to true. A partly built company, missing its defaults, is committed and reported as a success. The comments already describe both behaviours.

The fix keeps the method's bool-return contract and does not throw. I give the GetCompanyRow check an else branch that sets blnReturn to false. I need to confirm that the later save is gated on blnReturn, so that a false value means no write. Before committing, I test blnReturn. If it is true, I commit and return true. Otherwise I roll back, so the company row and any related rows written in that transaction are undone together. Throwing would route the failure through the catch instead. The callers already read the boolean, so keeping the failure in it is the smaller change. I also rewrite the comments to match the new behaviour.

The connection is declared inside the try, so the finally block cannot reach it and it is never disposed. I move the cnnCompany declaration up beside trnCompany, start it at null, and dispose it in finally when it is not null. Disposing should also clean up a transaction left open by an exception. The null check covers the case where GetConnectionString or the constructor fails before the assignment.

A side effect is that the test fixture probably depended on the old silent commit. If the test database lacks default user management rows or period months for a tax year, the related-table save will now fail and roll back. The DefaultCompany seeding helper therefore needs to insert those rows. Tests should pin down three things. A new company with complete defaults commits and returns true. A failure in the related tables leaves no company row behind and returns false. An unloadable existing key returns false and writes nothing.